The camera preview and clamp code name things misleadingly. The preview renderer calls the values it gets from the camera parameter computation pan yaw, pan pitch and normalized zoom. The clamp math uses names like "world", "roof" and "camera" for the right and up axes and the field of view. I want names that say what each value is, so the math can be read and checked, with no change in behaviour.

In CameraPreviewRenderer the result of CameraViewMath.ComputeCameraParameters is unpacked by position into panYawDegrees, panPitchDegrees and normalizedZoom. Those three then go straight into the render call after the texture stride and the two zero arguments. The names probably don't match what the function returns. The third value looks like a field of view in degrees, and the first two look like left/top placement rather than yaw and pitch. I still need to confirm that against ComputeCameraParameters. Since the unpacking is by position, renaming to left, top and fovDegrees changes no values and no argument order.

The same kind of cleanup belongs in CameraClamp. In Bounds, the "camera" local holds what ComputeCameraFovDegrees returns, so it becomes fovDegrees. In the basis builder, "world" and "roof" are the camera's right and up axes, and they feed CameraBasis's RightScaled and UpScaled. The projection denominators rayDen and roofDen become rightDen and upDen. I'm only renaming identifiers, not editing the math or the degenerate-direction handling. Existing clamp and preview tests should pass unchanged. A useful guard is a test that pins the renderer's parameter order, so a later reorder of the tuple gets caught.